On the Area tab, the Remover button is supposed to act on the rows the user has ticked. It reads a checkbox in the first cell of each row of gridViewArea. The grid has no such column, and it is read-only, so the user cannot mark anything and removal of areas does not work. The grid needs a narrow, editable check column in first position. The existing name and total columns should stay as they are, so that areas can be selected and removed again.

Today gridViewArea is set up in the designer with AutoGenerateColumns off. Its explicit columns start with gridViewArea_nm, gridViewArea_tt and gridViewArea_tc. The grid has ReadOnly = true, MultiSelect = false and full-row selection. The Remover logic looks at the first cell of each row for a check mark. With that layout the first cell is the name text column, and the read-only grid would not let anyone toggle a checkbox anyway. Adding the column alone would not fix it. The grid-level ReadOnly flag also has to go, or the checkbox stays inert.

I will create a DataGridViewCheckBoxColumn, put it at the head of the AddRange array, and give it an empty header, width 24 and the name "gridViewArea_chk". I make it a local in InitializeComponent rather than a field. Nothing else needs to reference it, because the remove handler reads the cell by position. A neighbouring designer file does something similar with a local nm_funcionario column. Dropping ReadOnly on the whole grid makes the text columns editable too. I should check whether gridViewArea_nm, _tt and _tc need ReadOnly set on the column itself so totals can't be typed over. That is probably worth doing next.

The check column has no DataPropertyName. Its values live only in the grid, and they are probably lost when the grid is re-bound. That seems acceptable for a transient selection. I also need to confirm that any code indexing these columns by position, such as gridViewArea_DataBindingComplete, still points at the right column after the shift by one. A test should tick one row, press Remover, and confirm only that area disappears. It should also confirm unticked rows survive.